The SC-01 BLE link fails in two cases. After the link drops and the device is connected again, traffic can still go over the old, dead link, so the panel never answers. It can also fail when the board lists its ABF1/ABF2 points after the standard GATT services. In both cases the device should reconnect cleanly and answer a ping.

Right now ConnectAsync returns early only when LinkIsUp(). Otherwise it goes straight to BluetoothLEDevice.FromBluetoothAddressAsync and OpenGattAsync without first dropping the old _device and characteristics. OpenGattAsync only fills fields that are still null. So after a lost link, the stale write and notify characteristics survive and are reused. I plan to call Disconnect() before connecting again. The second problem is also in OpenGattAsync: the first characteristic that matches on property alone (Write, Notify, Indicate) wins. With the standard services listed first, some generic characteristic gets taken in place of 0xABF1/0xABF2. I'll let a real ABF1 or ABF2 UUID match replace a property-only one, but never another UUID match. When I swap the notify characteristic I must remove the ValueChanged handler from the old one so data isn't raised twice.

I'm adding two tests. Both use a Pings helper that sends 0x07 and waits for a single 0x06 reply. The first test connects, lets the simulated SC-01 go away until Connected is false, then connects to a new one and checks that it pings. The second starts the simulator with "--gap" so the custom points come after the standard services, then checks the ping.